In CheckBoolean, the local that holds the value read from the database is named testSysStr. The name reads like a leftover from a test-system flag and hides that it holds any setting's value. It should be renamed so the method reads clearly, with no change in behaviour.

CheckBoolean reads a setting by name through GetStringFromDB. It then compares the string case-insensitively against "true", "1" and "yes", which return true, and against "false", "no" and "0", which return false. The code after these checks probably falls back to defValue. The local holding the fetched string is called testSysStr. That name suggests it once served a single "test system" flag, but the method is generic. Calling it valueStr says what it actually is. I am only renaming the local, not reworking the comparisons into a set lookup or a switch. A structural change would risk subtle shifts, for example in how a null from GetStringFromDB is handled by String.Compare.

The rename is local to the method, so no callers are affected. I am doing a similar clean-up elsewhere: in ReadLength, numRead is renamed to length, since it holds a decoded length and not a count of bytes read. Existing tests should still pass unchanged. Any test worth having would pin each accepted spelling in mixed case, and confirm that an unrecognised or missing value yields defValue.